Each report collector in the suite calls its own, differently named helpers for the same jobs: reading the highest stored session index, getting an access token, listing subscriptions, pulling a segment such as the resource group out of a resource ID, quoting values for SQLite inserts, and resolving directory object names. Some of these names are misleading and one is unreadable, so a fix in one collector rarely reaches the others. The SQL server report should use the same shared helpers and standard credential type as the other collectors, and still produce the same rows.

Today the SQL server collector gets its next session index by passing a MAX([Session Index]) query to GetData. It quotes every inserted value, including the "Status Recorded as on" timestamp, with Decode. It gets its token from GetADToken and its subscriptions from GetSubscriptionId. It calls GetResourceGroup to take both the resource group segment and the role definition segment out of an ID. It resolves principal and creator IDs with GetActiveDirectoryName, and it wraps the token for the AuthorizationManagementClient in CustomLoginCredentials. The other collectors do the same work through helpers with other names: GetMaxIDOfDatabase, ExecuteScalar, GetToken, GetallSubscriptions, QuoteValue, Quote, GetResourceGroupName, and in one case names like kd, ka and kb. So the duplication comes from history, not from any real difference in behaviour.

The names are also part of the problem. Decode does not decode anything; it prepares a value for a SQLite literal. GetResourceGroup returns role definition names too. GetData is a general query runner being used to read a single scalar. I want each call site to say what it does, and I want all collectors to share one set of helpers. Then a change to quoting rules or token handling happens in one place.

I plan to switch this file to the shared names the other collectors are moving to at the same time. These are GetMaxSessionIndex, GetAccessToken, GetSubscriptions, GetDetailsFromID, ReplaceQuoteSqlite and GetobjectNameFromId. I will also use Microsoft.Rest.TokenCredentials in place of the custom credential class. Microsoft.Rest is already imported here, so no extra reference is needed, and it is the credential type the VM storage collector is adopting. I could keep thin wrappers under the old names, but that would keep the confusing names alive and leave the suite as split as before. The shared helpers probably live under the SQLDatabaseClasses namespace, so I need to import that namespace. I still need to check that the base class or that namespace really exposes every one of these with matching signatures.

Edge cases come first for the session index. I am keeping the Convert.ToInt32 wrapper around GetMaxSessionIndex, so if the helper hands back a null scalar for an empty table, the result stays 0 and the first session is 1. I need to confirm what GetMaxSessionIndex actually returns so that this still holds. ReplaceQuoteSqlite must produce exactly what Decode produced, both the surrounding quotes and the escaping of embedded apostrophes. If it doesn't, the INSERT that appends Values will break or change the stored text. GetDetailsFromID must keep returning null or empty for a null resourceid, because FirstOrDefault can yield null when no resource matches the server name. GetobjectNameFromId must keep returning null when a lookup fails, since the code falls back to the raw principalId or createdBy in that case.

Other parts have to move with this file. Every collector needs the same rename, and the old helpers should go only once nothing calls them. In the virtual network collector, ExecuteQuery no longer takes the database name, so its callers change as well. The newly exposed helper names must also match exactly; GetobjectNameFromId has odd casing, but I keep it as defined so the call resolves.

Tests should check four things. First, a second run writes a session index one higher than the stored maximum, and an empty table gives 1. Second, a value containing an apostrophe round-trips through the insert unchanged. Third, resource group and role definition names come out of sample IDs correctly. Fourth, role definitions can still be listed through the AuthorizationManagementClient using TokenCredentials.